Several windows that extend the glass frame into their client area misbehave. They leak the Graphics object they read DPI from. They scale the bottom margin by horizontal DPI, so glass covers the wrong height when horizontal and vertical DPI differ. They also recolor the application's main window instead of themselves, which paints the wrong window. Each window should dispose its Graphics, scale vertically by vertical DPI, and set only its own background.

In this handler, Graphics.FromHwnd(mainWindowPtr) creates an object that is never disposed, so a GDI resource lingers each time the handler runs. The margins are computed with DpiX / 96 even for cyBottomHeight, although DpiY is read and then ignored. Both the success path and the DllNotFoundException path write to Application.Current.MainWindow.Background. For any window other than the main one, that makes the main window transparent or blue and leaves this window's own background untouched.

A using declaration fits the Graphics because it only lives for the rest of the try block. Switching cyBottomHeight to DpiY keeps the pixel conversion consistent with the vertical axis, and only the bottom margin needs it because the top margin is zero and the left and right margins are horizontal. Setting this.Background ties the result to the window that called DwmExtendFrameIntoClientArea. The same pattern recurs in the sibling windows, so they need the same fix. A test should check that a secondary window's load leaves the main window's background alone, and that on a display with unequal DPI the bottom margin follows the vertical DPI.